The observation list control has fallen out of step with the shared library it builds against. It still refers to permission values, a filter-mode value and method signatures that the library now names or shapes differently, so the project no longer builds. I want the control updated to the library's current API while keeping today's behaviour: the same permission checks and messages on export, ring-number edits, other edits and deletion, the same trash handling, the same radius filter and the same context-menu placement. Until this is fixed, the observation list is unusable.

Today this part of Beobachtungen_List checks permissions with `clsEnums.eUserRights.Export_Daten`, `Bearbeiten_Kopf_Daten` and `Löschen_Kopf_Daten`. `DeleteSelected` tests for `eFilterModus.Trash`. The radius filter calls `oDaten.AddGeometry(oGeom)` with only the geometry. The ring-number routine calls `oData.UpdateKorrekturData()` with no argument. The library these calls depend on has moved on, so each of these references needs reconciling with what it offers now. The sibling partial files are being brought in line the same way, for example `eEdit` replacing `Edit` and `Duplikatserkennung`, and `eAppType` values being renamed. That tells me this is a coordinated rename rather than a local fix.

For the rights, I map each old value to its current counterpart. Export becomes `eExportData`. Both edit paths that checked `Bearbeiten_Kopf_Daten` become `eEdit`. The delete path becomes `eDelete`. I keep the check structure intact in every case. `HasRights` still fills `sTmp`, an empty reason still falls back to "Sie besitzen keine Berechtigung für diese Aktion.", the MessageBox still shows with the app title, and the method still exits. One thing deserves a look. The old names suggest head-data-specific rights, while `eEdit` is probably broader. Whether some users gain or lose access through this mapping depends on how the rights model now groups them, and I should confirm that with whoever owns it.

The trash mode is now `Papierkorb`. That matches the existing `PapierkorbDeleteSelectedInt` naming, so the branch stays semantically the same. In trash view the control deletes permanently itself. In every other mode it raises `DeleteItems`.

`AddGeometry` now wants the spatial reference alongside the geometry. The buffer in the loop is computed with `BufferGeometry(oGeom, 4326, iBuffer)`, so the geometry is in 4326 and I pass 4326 explicitly. Guessing another SRID or reprojecting here would be wrong. `UpdateKorrekturData` now takes a Boolean. I pass `False` on the assumption that it reproduces the previous implicit behaviour, but what that flag switches still needs checking in the library before I trust it. The context menu call becomes `New System.Drawing.Point(X, Y)`. Probably an imported namespace now also exposes a `Point` type, which makes the bare name ambiguous. Fully qualifying it is the least intrusive fix, and it does not touch the imports that the rest of the file relies on.

I considered other routes. I could add aliases on the library side for the old enum names, or put overloads back. But the sibling files already target the new names, and keeping both vocabularies alive would just postpone the cleanup. Updating the call sites directly keeps the whole partial class consistent.

A test should pin down several things. Without the export, edit or delete right, each action shows the returned reason, or the fallback text when that reason is blank, and does nothing further. `DeleteSelected` calls the permanent delete only in `Papierkorb` mode and raises `DeleteItems` otherwise. A radius filter around a known point returns the same observations as before, now with the 4326 SRID carried through to `Filter_Database`. The ring-number change still records the corrected data and collects ring numbers as before. `ShowContextMenu` opens the menu at the given coordinates. Above all, the project has to build cleanly together with the other partial files.